Several spots in the GEMP11Proc key-container code are cluttered with casts that add nothing. Byte constants are explicitly cast to byte before being stored. A created attribute is cast and then rewrapped into a nullable before going into the public-key template. Return codes are cast to int on both sides before being compared with the vendor-specific codes for "no containers" and "associated object missing". The clutter makes the comparisons harder to read and hides the types being compared. I want these places simplified to plain assignments and direct comparisons, with exactly the same runtime behaviour as today.

The code has three kinds of noise. When building the ID buffer, the marker bytes 0x02 and 0x01 are written with an explicit (byte) cast, but these are in-range integer constants, so C# converts them to byte implicitly. When building the public-key template, the CKA_CLASS attribute comes out of PKCS11CKAUtils.createAttribute through ckaAttrib. It is then cast to CK_ATTRIBUTE and wrapped again with new CK_ATTRIBUTE?(...) before being stored in tmpPublicKeyTemplate[0]. The template slot appears to be CK_ATTRIBUTE?, and ckaAttrib is probably declared the same way, since it is reset to null before the next attribute. If so, direct assignment is enough.

The return-code checks are the part I have to be careful with. In the key-container enumeration paths and in the enumerateCardContent error handling, returnCode is compared with PK11GEMReturnCodes.SMARTCARD_NO_CONTAINERS and CONTENT_ASSOCOBJ_MISSING by casting both sides to int. Elsewhere returnCode is compared directly with PKCS11ReturnCode.CKR_OK and passed to PKCS11Exception. A direct comparison against PK11GEMReturnCodes only compiles and means the same thing under one of two conditions. Either those members are already typed as PKCS11ReturnCode, or an equality operator or implicit conversion exists between the two types. I still need to look at how PK11GEMReturnCodes is declared. If it turns out to be a separate enum with no conversion, the int casts are doing real work and I keep them rather than change the meaning.

The main alternative is to leave the int casts and only tidy the byte and attribute lines. That would leave the confusing part in place. The int casts also suggest the two code spaces are unrelated, which obscures that these are vendor-extended PKCS#11 return values. Comparing in the native type is clearer, and the compiler can then catch a mismatched type instead of silently comparing integers.

There is one behavioural edge in the attribute assignment. Today, if ckaAttrib were null despite a CKR_OK result, the (CK_ATTRIBUTE) cast would throw InvalidOperationException. With direct assignment, null would land in the template slot. Since the CKR_OK check guards the line, this should not happen in practice, but I want to confirm that createAttribute always sets the out value on success. Whatever consumes the template should already cope with its other slots, so it is worth checking how it treats a null entry. The byte changes cannot alter the stored values, and the comparisons keep their logic: warn when the card has no containers, and throw only when the code is neither "associated object missing" nor "no containers".

Nothing else in this file should need to change. A test should enumerate key containers against a card or mock that returns SMARTCARD_NO_CONTAINERS and check that the "potentially empty" warning path is taken, not the exception path. It should also check that enumerateCardContent still tolerates CONTENT_ASSOCOBJ_MISSING and SMARTCARD_NO_CONTAINERS while throwing on any other non-OK code. Finally, it should check that the generated ID bytes and the CKA_CLASS template entry are identical to what they were before.